When an encoder check in the self-test hangs, the child process it started keeps running after the self-test has moved on. It stays in the background and holds resources. Any encoder child still running after the timeout should be ended, and the log should still record it as exit -1.

In the self-test loop, each encoder mode ("sw-av", "sw-v", "sw-a", "hw-av") starts the program again with "--videotest". According to the comment, the loop waits up to two minutes for that child. It then reads the report file and logs the exit code, using -1 when p.HasExited is false. A hung child is only logged, never stopped. The `using` disposes the Process object, but that only releases the handle and leaves the child running. With four modes, several hung encoders could pile up, probably holding files in tmp or the hardware encoder.

I'll call p.Kill() when the child has still not exited, after the log line so the existing -1 report stays as it is. I'll also update the comment to say the child is ended. One edge case is the child exiting between the HasExited check and Kill. On current .NET, Kill on a process that has already exited probably does not throw, but that is worth confirming. Plain Kill() ends only the child, not any processes it started, so whether the encoder child can spawn its own processes still needs a look. A test should use a child that hangs and check that the log still shows exit -1 and that no such process remains afterwards.